The main form's code is littered with noise that makes it hard to read and produces compiler warnings. Catch blocks copy `ex.Message` into locals that are never used. Error strings sit in oddly numbered variables. Hard-coded numbers appear without explanation: 8 for markers, ±1000 for the multi-LAC frequency window, and 3 for sub-receiver passes. Some conversions are redundant. I want this tidied so the intent is obvious and the warnings go away. Runtime behaviour must stay exactly the same, including marker positions, multi-LAC matching, zoom limits and scan termination.

The form's catch blocks follow two patterns. Some build a message into a local such as `error_10`, `error_11` or `error_12` and pass it to `Log` with "Main". The rest, in the neighbour-grid helpers, the image save and the polar plot refresh, bind the exception and copy `ex.Message` or `s.Message` into a local like `s_17`, `a9` or `error_47` that nothing reads. Those locals only generate unused-variable warnings. The numbered suffixes make readers hunt for an `error_1` to `error_9` that means something.

For the logging blocks I'll rename the local to a plain `msg`. The text and the `Log` call stay as they are, so log output does not change. In the silent blocks I'll drop the exception variable entirely and write `catch (SystemException)` or `catch (Exception)`. Each block keeps its exception type, so the set of exceptions caught does not change. Where a block returns a value, as the polar plot path does with 1, the return stays. I am not changing whether these paths log. That is a separate question.

The magic numbers are a bigger readability problem. The loops that re-place markers after a centre or span change use `i < 8`. So does marker deselection, and so does `SetMksInMainLoop` elsewhere. I'll switch all of them to a shared marker-count constant on `GlobalVar`, so the bound cannot drift from the markers array. That constant has to be 8, or the loops would skip markers or run past the array. The multi-LAC lookup compares `freq` against `tmpTetraStruc.FreqScan` with a ±1000 window. That window should become a named distance constant equal to 1000. The comparisons stay strict `>` and `<`, so a frequency exactly 1000 away is still accepted. The scan code's `counterSubreceiver >= 3` gets a named sub-receiver count equal to 3.

I'm also going the other way for two names in the command-loading code. There, `OCTA_CMD_LOAD_PRESET_CALIB` is used as a sleep interval and `OCTA_CMD_GET_MIN_MEAS_TIME` as a substring length. Those names describe commands, not durations or lengths, so reusing them misleads the reader. I'd rather write the literals 10 and 11 with their comments, provided those constants currently hold 10 and 11. I need to check that before changing them, or the polling rate and FM parsing would shift.

In the zoom recalculation, the `(int)` casts on `PointDiv[3]` arithmetic are probably redundant, because `PointDiv` is probably already an integer array. The `(double)` casts around `StartFrequency.UiVal + ...` add nothing, since `mhz_div` is a double and makes the sum a double anyway. I'll confirm `PointDiv`'s element type before removing the int casts. If it were wider, the assignment would stop compiling rather than silently change. In other files, the throwaway locals `dedbug`, `valoreInLimiti`, `markerz` and `tmp1` get inlined, and `toremove` becomes `centreText`. The inlined index computation must keep the double division, so the click mapping still truncates the same way.

A test should pin the observable values. After a centre change and a span change, all eight markers should end up at start plus index times span over `PointDiv`. Multi-LAC lookup should accept frequencies exactly 1000 away and reject 1001. `StartFreqZoom` and `StopFreqZoom` should match the old results at the upper `PointDiv[3]` clamp. The scan should still close on the third sub-receiver pass. The FM command parse should still take 11 characters starting at offset 3.